When filters change quickly on the miscellaneous operations screen, several list loads can be in flight at once. An older request that finishes late overwrites the list with outdated results, or shows an error and clears the rows, and the loading indicator can turn off while the latest request is still running. Only the most recent load should affect what the user sees.

Today LoadAsync in MiscOperationsViewModel sets IsLoading, clears LoadError, awaits MiscOperationQueryService.GetListAsync(BuildFilter()), and then applies the result unconditionally: it detaches handlers, replaces rows, and so on. Nothing ties a completion to the call that started it. If a second call starts before the first returns, whichever finishes last wins, even if it is the older one. The catch block behaves the same way. A stale failure sets LoadError and clears Rows over good data. The finally block always sets IsLoading to false and raises IsEmpty, so the first call to finish hides the spinner while a newer load is still pending.

I'll keep an integer version field that each call increments, and capture the value locally before awaiting. After the await, and again in the catch and the finally, I compare it with the field and skip the work if a newer call has started. I'm not using cancellation because that would mean changing the query service signature. A counter is enough here because everything runs on the UI context. Logging the exception still happens for stale calls, which is useful. A test should start two loads where the first completes after the second. It should check that Rows reflects the second filter, that a late failure from the first call neither sets LoadError nor clears Rows, and that IsLoading stays true until the latest call finishes.